In the full-screen view, two things go wrong. First, when a song is shown with capo chords and I transpose it, the chord shapes on screen change as well, when only the capo should move. This happens for a song on its own and for a playlist entry. Second, under Mono, the playlist and paging buttons and the page label can end up hidden behind the page viewers. Transposing should leave capo chord shapes alone, and those controls should always stay visible on top.

In the single-song transpose handler I call transposeText(CShort(sInt)) every time. When mySong.DisplayCapoChords is set, the code then copies rtbhidden.Rtf into mySong.CapoDisplayText, so the transposed chords get saved as the capo text. The playlist handler has the same problem: it calls transposeText regardless of curPLSong.PLDisplayCapoChords. With capo chords, the chord shapes should stay fixed and only the key and capo should change. So I make the transposeText call in each handler depend on the display mode being not-capo. I keep the TransValue write-back directly after it, as the existing comment asks, so the wrapped total is still stored in both cases. Whatever recomputes the capo position probably needs a check too, to confirm it still uses the new TransValue or transpose key.

For the controls, the paging routine positions lblpaging, but GdViewer controls added later sit above it in the z-order under Mono. The simplest fix is to call BringToFront on btnPL, btnPaging and lblpaging at the end of that routine, because it runs after every layout. Tests should check two things: the chord text stays the same when a capo-chord song is transposed, and those three controls end up above the viewers.